The shared OCSP client manager is reference-counted through OCSPClientManagerAddRef and OCSPClientManagerRelease, but concurrent callers can corrupt the count. The manager may then be created twice, leak, or be freed while still in use. Add-ref and release need to be thread-safe.

Today OCSPClientManagerAddRef checks whether OCSPClientManager is null, initializes it if so, and increments OCSPClientManagerUseCount. OCSPClientManagerRelease decrements the count and frees the manager through FreeAndNil when the count hits zero. None of this is atomic. Two threads can both see null and initialize twice. Two decrements can race and skip or repeat the zero case. A release can also free the instance while another thread is in the middle of an add-ref and about to return it.

I'll add a private static readonly lock object and wrap the whole body of both methods in it. Interlocked on the counter alone isn't enough, because the null check, initialization, increment and free must act as one unit with the counter. I'm leaving the existing logic unchanged, including the lack of a guard against the count going below zero. InitializeOCSPClientManager runs inside the lock, so it probably must not call back into these methods. That still needs a check. A test should have many threads add-ref and release in parallel, then assert that the count ends at zero, the manager is null, and initialization ran once per transition from zero.